Pages that open the payment popup from a redirect prompt name its tabs inconsistently. This page uses Diamonds and Coins, others use GEM/COIN, kGem/kCoin, kListGem and so on. With one shared tab naming, every caller should open the gem tab for "gem" redirects and the coin tab for the others.

When the redirect button is pressed and the redirect page contains "payment", this furniture page opens PopupPayment and sets popuptab. It picks PopupPayment.PopupTab.Diamonds if the page name contains "gem", and PopupPayment.PopupTab.Coins otherwise. Other pages refer to the same tabs by different names. FacilityPage uses GEM/COIN, LuckyDrawPage and FridgePage use kGem/kCoin, InventoryPage uses kRealCoin/kCoin, and TransactionPage uses kListGem/kListCoin. DailyLuckyDrawPage even picks a Gift tab for gem redirects. These callers are being moved to a single Gem/Coin pair, so this page has to use those names too. Otherwise it stops compiling once the enum has only those members.

The behaviour stays the same. A "gem" redirect selects the gem tab and any other payment redirect selects the coin tab. I keep the Contains checks exactly as they are. A test should confirm that a "payment…gem" redirect opens the Gem tab and that a plain payment redirect opens Coin.